On the product definition form, the drop-downs do not reliably show the right entry. When a product's saved defaults are loaded, combos such as category, sub category, product group, calendar season, supplier and manufacturer can be left on the wrong item or on none at all. The same happens when a value is chosen from the F-key lookup dialogs for category, calendar season, supplier and the other product variables. Each combo should land on the item whose id matches the stored or picked value, so users see and save the defaults they expect.

Today the defaults loader assigns each combo's SelectedValue from Val(...ToString) on a column of drProductDefault, and Val returns a Double. The lookup-dialog handlers assign SelectedValue from the Text of cell 0 of the GridEXRow held in the dialog's Tag, which is a String. A bound combo selects an item only when the assigned object equals that item's value-member value. The id columns these combos bind to are probably integers, and a Double 5.0 or a String "5" is not equal to an Int32 5 by Equals. So the assignment quietly matches nothing, and the combo keeps its old selection or shows none.

The simplest consistent fix is to convert every assigned value to Integer with CInt at the point of assignment. For the defaults I keep Val in front, because the comment relies on it: an empty or null column becomes 0, so a missing default selects the item with value 0. For whole-number ids, CInt only changes the type. I could instead make the bindings use string values, or look up the matching item by hand, but either would touch every data source and the other code that reads SelectedValue. I still need to check each combo's value member to confirm it really is Int32. A column of Int16, Int64 or Decimal would still fail to match after CInt.

There are edge cases. Val on a text column such as "Gender" or "Product Life Type" returns 0 when the text does not start with a digit, and CInt keeps that 0. CInt rounds a fractional Double instead of truncating it, but ids should be whole numbers. On the lookup path, CInt on cell text that is not numeric, or that is outside the Int32 range, throws. Those handlers sit inside a Try whose Catch takes Exception, so the error would go there and not select a wrong item. What that Catch does with it still needs a look. The same conversion has to go into every lookup handler: ddlCategory, ddlCalSeason, ddlSupplier, ddlProductVariable5 and the generic ddlCombo path. It is worth searching for other SelectedValue assignments on this form that use the same pattern.

A test should load a product whose defaults hold non-zero ids and check that each combo's SelectedValue equals that Integer id. It should also check that an empty default column selects the value-0 item where one exists. For the lookup path, it should simulate a Tag row whose cell 0 holds "7" and confirm that the combo moves to item 7.